The DESFire card UID result is wrong whenever the reader returns a UID longer than one byte. Today only the first byte of the reply is kept, so a full 7-byte UID shows up as a single byte. The parsed value should hold the whole UID the reader reports, at whatever length the card has.

Right now the reply parser groups API_DESFIRE_GetCardUID with API_DESFIRE_GetKeyVersion. Both build a VALUE result with a fixed length of 2 hex characters, which is one byte. That fits the key version, but a DESFire UID is longer, so everything after the first byte is cut off. The nearby comment even lists "UID ... 1" among the fixed lengths, so the mistake is written into the comment as well.

I could raise the fixed length to the usual DESFire UID size. But UID length can vary, and there is already a variable-length path: API_DESFIRE_ReadData builds the VALUE without a length, so the byte count comes from the reply itself. I'll move GetCardUID into that case and drop the UID from the fixed-length comment, keeping key version at 1. GetKeyVersion stays on its own fixed-length case. A test should feed a 7-byte UID reply and check that all 14 hex characters come through. It should also check that GetKeyVersion still yields a single byte.